The 3D view has no way to display a dose-rate distribution as a coloured surface. Users want each value drawn in the colour of its band from the dose-rate colour settings, so the 3D view matches the rest of the application. They also want a legend explaining those bands.

Today the only texture helper takes an existing Mogre Image, gives it a GUID-based name so repeated calls don't collide, and loads it as a 2D texture. Nothing turns a row-major float grid into an Image. I'll write one RGBA byte per channel per value, using a colour mapper passed in rather than reading App.SETTINGS directly. That keeps the conversion testable with a fake mapper and lets the production mapper share the band lookup with the WPF converter. I'll also make both helpers extension methods so a grid can be chained straight into a texture. That requires the enclosing class to be static and top-level, which I still need to confirm.

Edge cases: height comes from integer division, so trailing values that don't fill a row are dropped, and a width of zero throws. Colour components are assumed to lie in 0..1 before scaling with +0.5 rounding. It probably needs a look whether LoadDynamicImage keeps a reference to the managed pixel buffer instead of copying it. A test should check row-major placement, per-channel rounding and alpha on a small grid.